The presenter for the cars view uses the meaningless locals i1 and i2 twice, once in the check that compares the current time with the player's stored day, hour and minute, and once in the button handlers that submit a score to the leaderboard or achievements. The same names mean unrelated things in each place, which makes the time comparison and the best-score selection hard to follow and review. Each variable should have a name that says what it holds. Behaviour must not change.

In the time check, when now.Day is greater than the player's stored Day, i1 is set to 24 minus the player's stored Hour, i2 to now.Hour, and their sum is compared with 24. Above 24 returns true. Exactly 24 falls through to a comparison of minutes. So i1 is the hours left in the day the player's time was recorded, and i2 is the hours elapsed so far today. In the click handler, the btnRank and btnLevel cases each take the largest of Score0, Score1 and Score2 in a local and pass it to ShowLeaderboardsRequested(…, 1) or ShowAchievementsRequested. Again the locals are named i1 and i2, even though these are scores and have nothing to do with hours.

I'm renaming in place to claimDayHoursLeft and hoursToday in the time check, and to rankScore and levelScore in the two cases. I could instead pull the best-of-three logic out into a helper, since the two cases repeat it. But I'm keeping this a pure rename so the review stays trivial and nothing changes behaviour. Deduplication can come later. The switch cases seem to share one scope, because the second case uses i2 rather than reusing i1. So I'm giving the two score locals different names rather than the same one, to avoid a duplicate declaration. Every comparison, including the odd spacing in ">i1", keeps its operator and operands exactly. Only the identifiers change.

Nothing outside these methods refers to these locals, so no other code needs to change. A test, if one exists, should check that the time check still returns true across a day boundary when the combined hours exceed 24. At exactly 24 it should still defer to the minutes. Both buttons should still submit the maximum of the three scores.